The charting code is cluttered with casts that do nothing. Examples are casting an axis's View to ViewXY when it already has that type, and casting both sides of a reference comparison to object. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this file, the trigger-related code reads m_axisX.View and casts it to ViewXY, in two places. It then compares m_trigSeries with currentSeries, and chrt with this, after casting both operands to object. The View cast adds nothing if the property is already typed ViewXY, and the compiler will tell me at once if it is not. The same sweep covers the related files: casts to IChartNode or ChartNode on constructor arguments that already convert implicitly, and int-to-float or int-to-double casts where the other operand already forces floating-point arithmetic.

The object casts are the risky part. Casting to object forces a reference comparison. Dropping the casts is only equivalent if neither operand's static type overloads operator== or !=. I still need to check the types of m_trigSeries, PointLineSeriesBase and the type of chrt for such overloads before I remove them. For the numeric casts, I must confirm that each division still has a double operand, so nothing turns into integer division. A test should pin down two things. Setting a different trigger series must still raise OnParamsChanged, and setting the same one must not. The trigger series index lookup must also return the same values as before.